The TCP/IP server class is harder to read than it needs to be. It wraps each callback in an explicit delegate-typed temporary before passing it to the Modbus master. Its data handler is still named as if it lived on a page. It has a stray empty statement in the receive loop, and it stores the Modbus answer in an awkwardly named temporary. The COM-port and other connection classes are being tidied the same way. This server class should read as cleanly as they do, with its behaviour exactly unchanged.

Today, when a client connects, the server builds three local delegates, WriteHandTmp, SetRegHandTmp and GetedErrorHandTmp. Each is created with an explicit new ModBusRTU_Master.WriteHandler(...) or similar, and the three are then handed to the ModBusRTU_Master constructor together with the shared cts. C# converts method groups to the matching delegate type implicitly, so these temporaries add noise and nothing else. I plan to pass WriteHand, SetReg and GetedError directly. The delegate each parameter receives is the same, so the per-connection master and DataManagerClass are still built fresh for every client. The sibling classes that create masters are getting the same treatment, and this keeps the construction sites consistent.

The data handler is called TCPIPserverPage_DataReceived, but it belongs to the server class, not a page. Renaming it to TCPIPserver_DataReceived means updating the DataReceived subscription in the constructor to the new name. I still need to check whether anything else in the project refers to the old name. It is a private instance method, so probably nothing does. In the else branch, I would declare and assign the result of readAnswer in one statement, named result, and pass it to dataManagerClass.GetAnswer. The lone semicolon after the read loop's closing brace is an empty statement, and removing it has no effect.

I am deliberately not touching the greeting handling, the exception path or how buffer and bytesRead flow through. This is purely cosmetic. The risk to test for is a broken subscription after the rename. A test should connect a client, send the greeting, then send a Modbus frame. It should confirm that the frame still reaches readAnswer and that GetAnswer is called, and that write and error callbacks still fire through the master.